Once a player has recharged, the first-recharge gift in the lobby still needs proper claim coverage. Opening it should offer a "领取" (claim) button and list the rewards. Claiming should send the claim request, close the window, show the award hint, and hide the lobby's first-recharge button.

The lobby tests drive a `GameRun` built by `Lobby(...)` from a player-state string and scripted server replies. They already cover windows like `AchAwardWnd`, but nothing exercises the first-recharge gift flow for a player who has recharged. I want to pin down that flow. The player state is `h:0 z:true`, then `Done`, then `b:3 b:1`. The scripted reply answers opcodes 1113 and 1114 with a few integers, probably reward data that feeds the award labels. Clicking `FirstButton` should open `FirstChargeWnd`. Its close button should read "领取", and the award list should show "X 5000" and a "星星" entry.

The test should click `BtnAwardClose` and then check four things. A request with opcode 1113 went out. `FirstChargeWnd` is no longer active. `HintAwardWnd` shows "X100" on its first award. `GameStartWnd/FirstButton` is hidden, so the gift cannot be claimed twice. If the current lobby code fails any of these, that code needs a look. The change itself is a new test only.